The add-validator refactoring fails to recognize some input controls. A tag written as "ASP:TextBox" or "Asp:TextBox" is not treated as a standard ASP.NET control. When several Register directives share a prefix, only the first is ever consulted. Custom controls that inherit their ValidationProperty attribute from a base class are missed. All three should be recognized as input controls, so that validators can be offered for them.

Three checks decide whether a control counts as an input. In the prefix test, `string.Compare(prefix, "asp", false)` is case-sensitive, so any casing other than lowercase falls through to the Register directive lookup and gets rejected, even though ASP.NET treats tag prefixes without regard to case. In `IsCustomInputControl`, the loop returns the result of `HasValidationPropertyAttribute` for the first directive whose prefix matches. A page that registers the same prefix against more than one namespace or assembly therefore never reaches the later directives. In `HasValidationPropertyAttribute`, `GetCustomAttributes(..., false)` ignores inherited attributes, so a control that derives from a base class carrying ValidationProperty is judged not to be an input.

The fixes are narrow. I pass `true` to the case-insensitive compare. I return early from the loop only on a positive result, so a negative one moves on to the next matching directive, and the method still returns false when none match. I pass `true` for inherit. I also update the comments that describe the old behaviour. I keep the loop rather than stop at the first match because the documented intent now is "until one yields an input control". Tests should cover mixed-case "asp" prefixes, two directives with the same prefix where only the second resolves to an input type, a subclass of an attributed base, and a prefix with no valid match, which must still return false.